The SQL Server script generator has two problems. First, an nvarchar column declared longer than 4000 characters, for example 5000, comes out as nvarchar(5000). SQL Server rejects that, because nvarchar only allows up to 4000 before (max). Such columns should map to nvarchar(max), while varchar keeps its 8000 limit. Second, comments on tables and columns whose names need brackets, such as "ORDER LINES", produce sp_addextendedproperty calls that name the objects wrongly, so the descriptions do not attach. Those calls should use the same shortened names as the created objects, without brackets.

The comment script feeds schema, table and column names through ShortenAndWrapName into the @level0name, @level1name and @level2name arguments of sys.sp_addextendedproperty. Those arguments are N'...' string literals, not identifiers. A bracketed name therefore arrives as the literal text "[ORDER LINES]", which matches no object. The name still has to be shortened the same way as in the CREATE statements, or it will not match the object that was actually created. So I want a helper that looks the name up in m_shortenedNameMapping and falls back to the raw name when there is no mapping or no entry. It must not wrap the result. ShortenAndWrapName itself stays as it is for the DDL, because the CREATE TABLE output still needs the brackets. FixComment is still applied to the comment value only. I'm not adding quote-escaping to the names here. That probably deserves a separate look.

In the type mapping, any name ending in "varchar" maps to (max) when the length is over 8000 or below 1. That check covers nvarchar too, but nvarchar's real ceiling is 4000. I'll make the threshold depend on whether the name ends in "nvarchar", compared case-insensitively: 4000 for nvarchar, 8000 otherwise. Lengths below 1, such as -1 for unlimited, still map to (max) for both types. The exact boundaries matter. nvarchar(4000) stays as it is, 4001 becomes max, and varchar(5000) is untouched.

The test should build a table named "ORDER LINES" in dbo with a comment. It needs an nvarchar column of length 5000 that has a comment and a varchar column of length 5000. It should assert that the CREATE TABLE line has [LINE NOTE] nvarchar(max) and CODE varchar(5000). It should also assert that both extended-property calls carry the bare names N'dbo', N'ORDER LINES' and N'LINE NOTE'.